The file loader does some wasted allocation. It sizes a byte buffer for the OPT header up front that is never used. It also builds an empty value list for each piece and then straight away builds a second one. Remove both, so loading does less needless work and reads more plainly, with behaviour unchanged.

In LoadFile the OPT header path declares bytes as a new byte array of size, where size is Marshal.SizeOf of OPT_HEADER_LD. The array is never used as allocated, so the allocation is dead weight. Later reads probably assign bytes fresh from the BinaryReader, which I still need to confirm. In the piece loop, itemdata.Values is set to an empty List<Double>. Only the Machinings assignment sits between that and the second assignment, which replaces it with a list pre-sized to 50. The nearby comment admits this ("Replaces the list from the line above").

I will leave bytes uninitialized at its declaration instead of moving the declaration. That keeps the variable in the same scope. I need to check that every use of bytes after this point comes after an assignment, or the compiler will flag a definite-assignment error. I will drop the first Values allocation and trim the comment. The Machinings list and the 50-capacity list stay as they are. A test should load a sample file and check that the header and each piece's Values come out the same as before.